ActivityCommandDefine does not survive a write followed by a read. The serializer writes most members as 0, and the rest as 1, 2 or 3, no matter what each member's value is. The reader then maps 0 to 5 onto the first six members in declaration order. So NEW_USER_GIFT, REDEEM_CODE, FREE_CLEAN_YANYU and many others either come back as a different member or fail to decode. Other protobuf peers also cannot read these values. Each member should be written as its own enum value and read back as that value. Numbers that no member has should still be refused.

Today the Write method for ActivityCommandDefine emits field 1 as a Variant. The number comes from a long if/else chain that tests the members in order. That chain does not use the enum's value. NEW_USER_GIFT, DOUBLE_RATE_TASK_EXP, REDEEM_CODE and many others write 0. A group headed by ZUN_HUANG_RESET_COST_CRITERIAL writes 1, and a few write 2 or 3. The Read side does something else again. Its outer switch maps 0 to 5 onto BEGIN, NEW_USER_GIFT, DOUBLE_RATE_TASK_EXP, REDEEM_CODE, USER_LEVELUP and ZUN_HUANG_RESET_FREE. Anything else goes to a nested default whose tests only look at 0 to 4, so it throws. The two sides do not even agree with each other. For example, ITEM_EXCHANGE_USER_ITEMID_RECEIVE is written as 2 but tested for 3 on read.

The cause is that both sides number the members by their position in small groups instead of by their declared values. Only a few members keep their identity after a round trip. Any peer that expects standard protobuf enum encoding sees the wrong numbers.

The fix is to make every branch write the member's own value. Members with a distinct value, 6 through 26, write that number. Members whose value is 0 or 1 keep writing 0 or 1, and so do the members that already write 2 or 3. Read then has to accept the same numbers. The outer switch becomes 0 and 6 to 10. Value 1 falls into default, where the existing d == 1 test resolves it to ZUN_HUANG_RESET_COST_CRITERIAL. The tail chain compares d against 11 to 26 for the members that own those numbers. Because several members share 0, 1 and 2, the first matching member is returned, and it equals the written value, so the round trip is exact at the value level. I am keeping the per-member chain rather than collapsing Write to a plain cast of the value. The chain keeps the existing shape and probably also keeps the handling of undeclared values at its end. Rewriting the whole method is a larger step than this bug needs.

Some edge cases follow from this. Wire values 4 and 5 belong to no member, so they must reach ThrowEnumException. The same goes for anything above 26. The value is read as a 32-bit int, so negative numbers land in default as negative ints and also throw. The inner switch still has cases 0 and 6 to 9 that the outer switch already handles. They become unreachable but are harmless, and I'll leave them alone. The redundant d == 0 and d == 1 tests in the tail chain, and the d == 2 tests after the first one, also stay. They can never match first, but they do not hurt.

The comments need to change along with the code. The summary currently says the number is not the enum's own value. The comment about members writing "only 0, 1, 2 or 3" is no longer true. The Read comments about 0 to 5, and about 4 and 5 being unreachable, now need to describe 0 and 6 to 10, plus the throw for 4, 5 and anything outside 0 to 26.

The test should round-trip a spread of members. It should cover BEGIN for the shared 0, ZUN_HUANG_RESET_COST_CRITERIAL for 1, YAO_SAI_REWARD_MNG_SENT, and WUXING_FUSE_COULD_NEW_FRIGE. It should also cover NEW_USER_GIFT at the bottom of the distinct range and FREE_CLEAN_YANYU at its top. For each one, the test should assert that the bytes are exactly 0x08 followed by the member's value, and that reading those bytes gives back an equal member. The existing ConstDefine checks in the same test, including the throw on wire number 4, should stay as they are.